When the user navigates away from the THX demo page, the demo video keeps playing and the media player window stays on screen over whatever page comes next. Leaving the page should stop the video and hide the player, the same way the THX TruStudio Pro page already behaves.

Right now the THX demo page talks to the shared player from CTSingleMediaPlayerMgr.GetCTMediaPlayerWindow. The play button and StopActivities use it, and StopActivities calls Player.Stop(). Nothing on the page reacts to Unloaded, though. The player window is a single shared window, so it stays visible and keeps this page's MediaPlayerCallback registered after the page is gone. I'm adding a THXDemoPage_Unloaded handler, modelled on THXTruStudioProPage. It fetches the player, returns early if the player is null, then stops it, unregisters MediaPlayerCallback and hides it. Unregistering is important. Otherwise another page using the same player could trigger callbacks on this detached page. I'm not just calling StopActivities, because that only stops playback and leaves the window and the callback in place.

The handler still needs to be hooked to Unloaded in the page's XAML, which I have to check. Unregistering a callback that was never registered, for example when the user leaves without pressing play, should be harmless, but that needs a look too. A test should navigate to the page, play, navigate away, and then confirm playback stopped, the window is hidden and the callback no longer fires.